When a player puts a placed decoration into the box and then opens the shop, tapping that same item on the shelf treats it as a fresh purchase. They pay again for something they already own, and the copy waiting in the box never comes back out. Tapping an item that has copies in the box should instead take one out and put the island into placing mode, at no cost. Once it is put down, the box count should drop and the money should stay unchanged.

Today the shelf's tap handler in ShopShelfController looks up the item's params and returns if there are none. Otherwise it goes straight to buying: event-currency items, objects sent to the island in placing mode and paid for on placement, and tools or animals paid for at once. It never checks PlayerController.GetCountInBox. So a bench the player boxed is sold to them a second time, and the box keeps its copy.

The fix is a check placed after the null-param return and before the event-currency branch. If the box holds the item, close the shop dialog and call GameController.sInstance.ItemReposit(item, false, Vector2Int.minValue, true). That is the same path that takes things out of the box elsewhere. It sends the item through TouchController's reposit placing mode, and placing it there costs nothing and decrements the box count. I'd rather reuse that path than add an "already owned, price zero" flag to the buy flow, because the purchase path charges when the item is placed, and the reposit path already handles the box. I still need to check exactly what the last two ItemReposit arguments mean for an item with no origin coordinate. The class comment needs a line saying that boxed items come out rather than get bought.

The test should start an island with one WHITEBENCH, give the player 500 money, lift the bench and press InBoxButton. It then checks that the box count is 1 and the grid cell is empty. Next it opens the shop, presses the bench's unlocked icon and checks that moving mode is on. After pressing DecideButton it checks that moving mode is off, the money is still 500, the box count is 0, and the grid cell at the bench's new coordinate holds WHITEBENCH.